The parts-list merge code in BrabeVex, which reconciles a freshly computed list with the existing one, is hard to follow. Its local variables are named array, row3, row4 and row5, which say nothing about what each one holds: the catalog rows to drop, a freshly computed row, or the matching existing row. I want these names to describe their roles so the merge and the override-quantity adjustment can be read and reviewed easily, with no change in behaviour.

When a parts list already exists, this block makes two passes. First it collects the rows whose Source is Catalog and which no longer appear in the new list (checked with FindRowByPartName), then removes them from partsList. Then, for each row in the new list, it looks for an existing row with the same name. If it finds one, it updates Quantity, and when QuantityIsOverriden is set it shifts OverridenQuantity by the difference between the new computed quantity and the old one. Rows without a name go through AddPartsWithoutName, and other rows go through AddParts. The logic is fine. The problem is that the names array, row3, row4 and row5 hide which collection each value comes from, and that matters a great deal in the override arithmetic.

I only rename locals, picking names that match their roles: obsoleteRows for the collected catalog rows, obsoleteRow for the loop variable that removes them, newRow for each computed row, and existingRow for the match found in partsList. I leave the loop variable row in the first pass alone, because it already reads clearly. I'm not restructuring anything. I keep the two-pass removal that the comment explains, and I keep the fully qualified List type, so the behaviour stays exactly the same. The comments already use "the override" and "new quantity", and the new names line up with that wording.

Every name is local to this block, so nothing outside it needs to change. The risk is mixing up newRow and existingRow inside the override formula. I will check that the result is still new quantity plus (old override minus old quantity). With the comment's example, an old quantity of 10, an override of 12 and a new quantity of 15 should give 17. A test should pin that value, and should also check that non-catalog rows survive while missing catalog rows are dropped.